Setting up field availability rules on a form should look the same in every template and import path, but right now it doesn't. The same operation, attaching a rule to a form field id, is spelled AddRule in one place, Add in another, AddNewRule in a third, and AddItem where default-value rules are built. Readers can't tell whether these differ, and template authors have to guess which one to use. I want one consistently named way to register availability and default rules, used everywhere, with every form keeping exactly the rules it has today.

In this template, the references form gets seven availability rules before it is saved. Weblink and Description depend on ReferenceTypeLookupShowWebLink. Publisher, Publication, PublicationDate and PageNumber depend on ReferenceTypeLookupShowPublicationFields. IssueNumber has its own ReferenceTypeLookupShowIssueNumber flag. Every rule uses UnavailableStyle.Removed, and every call goes through form.FieldAvailabilityRules.AddRule. The other templates build equivalent rules through Add and AddNewRule. The support code that reads column settings uses AddItem for both FieldAvailabilityRules and FieldDefaultRules.

I don't think the root problem is one wrong call. The rule collections have accumulated several spellings for what looks like the same keyed insertion. I still need to check how the collection type exposes these names: as aliases, as extension methods, or as separate members. Until I do, I can't assume they all behave identically.

I could pick one of the existing names and convert the rest to it. Add reads as a plain dictionary insert, and AddItem and AddRule are just as generic. None of them says that the rule is keyed by a form field id and attached to that field. A single new verb, Register, used for both availability rules and default-value rules, fits both collections. It also makes the old spellings easy to find and retire. I'm keeping the FieldAvailabilityRule and DefaultValueSource constructors and their arguments exactly as they are, so nothing about which dependency field, style or satisfaction flag each rule carries changes.

The main risk is duplicate keys. If one of the old methods replaced an existing entry and another threw or appended, then converging on one name could change behaviour for any form that registers the same field id twice. The kits form in another template registers its Date Finished rule before calling AddStandardFormRules, and a comment there stresses that order. That suggests order, and possibly overlap, matters. I need to confirm that the standard rules never target FieldId_CollectionItems_DateFinished, or that Register keeps whatever the old method did in that case. The shared dependency between Weblink and Description is harmless, because the keys differ and only the dependency field is reused.

Beyond the templates and the support importer, the collection class needs the new method. The old names should probably be removed or marked obsolete so that they don't creep back. Every other call site across the project, including any further templates, needs converting in the same pass so that the build fails loudly rather than leaving a mix of spellings.

A test should build each template's references form and check the saved result. It should have the same set of availability rules keyed by the same field ids, each pointing at the expected flag field, with UnavailableStyle.Removed and both boolean arguments true. The kits form should have its DateFinished rule with UnavailableStyle.Disabled depending on the Built field, together with the standard rules. For the support path, a test should check that a column default taken from another column and a fixed custom value both end up in FieldDefaultRules under the column id. It should also pin down what registering the same id twice does.